Across the solution, many source files carry using directives for namespaces they no longer use. This includes this file's header in a 费用编辑-related area. The dead imports clutter the headers and hide the real dependencies between modules. Please trim each header down to the namespaces each file actually needs, without changing any behaviour.

This file's header pulls in a long list of namespaces: Enums, EventParameters, BaseMyform, Reflection, and several SYSTEM ones (Docx, PdfConvert, QD2013Service, Services, XmlHelper, CsvReader). It also imports Util, Util.CalcByCondition, PublicDLL.Models.MainForm, MyForms, and two 费用编辑.Actions namespaces (DerivedActions and TreeListOperation). I believe the code below the header no longer uses any types from these. The ones that still matter are probably the System ones, DataCenter, Model, TemplateCenter, UIControl, 工程概况.Actions, System.Windows.Forms and 费用编辑.Forms. I'm keeping those. I'm only deleting directives, not reorganising or sorting what remains, so the header stays easy to review.

The risk is a type or extension method that resolves only through one of the dropped namespaces. Extension methods are the easy thing to miss, since nothing at the call site names the namespace. The compiler is the real check: the project has to build with no new errors. I'll also look for ambiguities that change which type a name binds to. Many other files get the same treatment, so a full solution build is the test. Nothing at runtime should change.